The search part of the graph rendering code, covering running a search, collecting results, chaining queries across folders, documents, graph panels, tests, questions and RQL, and setting preview content, no longer fits the surrounding view-model code. The search result item definitions are no longer imported the way this file expects. The small function objects that carry search state have public fields but no way to build them in one step with all their state. The file should compile against the current view-model layout, and each of these objects should be created fully initialised rather than assigned field by field afterwards.

This file defines a set of sealed partial classes that derive from FSharpFunc and act as closures for the search flow. StoreFoundResults and SetPreviewContent each hold one field: the SearchVM, or the SearchPreviewVM named preview. SearchAsyncStart holds the search VM, what to search for, the search words, a restriction and the VM that owns the results. The per-source stages SearchRqlAsync, SearchQuestionsAsync, SearchTestsAsync, SearchGPanelsAsync and SearchDocumentsAsync each hold the VM, the SearchFor value, the search strings, the restriction, a Stopwatch and a shared List of SearchResult. CollectResultsWithTiming holds the VM, the stopwatch and the list. SearchFoldersAsync, which starts the query chain, holds the first four values only. None of them declares a constructor, so the only way to fill them is an object initialiser or assignments after construction.

The first problem is the import. The file brings in ViewModel.SearchResultItem with a using static directive, which only works if SearchResultItem is a type whose nested members are pulled into scope. The way these definitions are organised has probably changed so that SearchResultItem is now a namespace, and a using static on a namespace does not compile. The fix is a plain using directive. The result type names this file relies on should still resolve. I still need to check that nothing here depended on static members that a namespace import does not bring in.

The second problem is construction. I want each closure to take all of its state when it is created, so I am adding an internal constructor to each one that takes every field in declaration order and assigns it. The parameters carry a trailing underscore so they do not clash with the public field names. I am keeping the fields public and leaving the classes partial rather than turning the fields into readonly properties. Other partial pieces, and the Invoke bodies, probably read and maybe write these fields by name, so changing their shape would spread well beyond this fix. I am using internal, not public, because the classes are nested internal types, even though the other partial types in the project gain public constructors.

The order of the parameters matters. The five per-source stages share one signature: VM, SearchFor, strings, restriction, stopwatch, list. It is easy to swap two arguments of the same type by mistake, and the two VM parameters in SearchAsyncStart are the riskiest. searchVM and resultsOwner are both SearchVM and sit at opposite ends of the list, so a swap there would compile and then send results to the wrong owner. SearchFoldersAsync has no stopwatch or list. Its body presumably creates them and passes them down the chain, so its constructor must take only the four values it declares.

Next I need to check every place that builds these objects, probably the Invoke bodies further down that chain from one stage to the next. Any that still use field-by-field setup will stop compiling, because a class with an explicit constructor loses its parameterless one. Those call sites will fail to build until they move to the new constructors, which is a useful check that none are missed. I also need to check whether any other partial declaration of these classes already defines a constructor with the same signature, since that would be a duplicate.

A test should run a search through SearchAsyncStart and confirm three things: the found results reach the VM passed as resultsOwner, CollectResultsWithTiming returns everything the stages added to the shared list, and every stage sees the same Stopwatch and list instance. A preview test should confirm that SetPreviewContent updates the preview it was built with.